Weighing-scale invoices load wrongly in two ways. When a scale barcode is read, the item lines come back wrong. If one PLU number has several item records, its lines are duplicated. If two real lines happen to match in item, quantity and price, they are merged into one. Each detail line on the scale should give exactly one row. Also, when several scale invoices are saved at once as a comma-separated list, long lists are cut short. With the Radin scale, only the first invoice is marked as no longer new. Every invoice in the list should be recorded and marked.

The barcode lookup joins SADR_Detail to SADR_Item on PluNo and then applies DISTINCT to the item index, the quantity (Weight when it is above zero, otherwise QTY) and Uprice. The DISTINCT seems to be there to hide fan-out when SADR_Item holds more than one row per PluNo. It also merges real detail lines whose values happen to match, so a customer who buys the same item twice at the same weight loses a line. I want one result row per detail row. So I'll take the index barcode from a CROSS APPLY with TOP 1 against SADR_Item filtered on PluNo, and drop the DISTINCT. A detail row with no matching item is still excluded, as it is with the inner join now. TOP 1 has no ORDER BY, so which index is picked among duplicates is arbitrary. That is acceptable only if duplicate PLU rows carry the same index, which is worth checking.

In Save_Loaded, the factor list is declared NVARCHAR(50) and then split by fn_ConvertVarcharTOTable_IndexChar on commas. Anything past 50 characters is silently truncated, so invoices go missing or the last one is cut in half. Making it NVARCHAR(MAX) fixes that, provided the split function accepts a MAX argument, which I still need to check.

The Radin branch puts the entire list into an NVARCHAR(25) variable and compares SUBSTRING(@vcBarcode,1,7) against InvoiceSerialNo. That can only ever match the first invoice. I'll split vcFactorNumBer on commas in C# and run the update once per part. I'll trim each part and skip empty entries and "0", matching the insert's filter on Value not equal to '0'. I'll guard against a null string. Doing it per part keeps the existing seven-character comparison unchanged, instead of rewriting the update as a join against the split function on the other database, where that function may not exist.

Tests should cover two identical detail lines under one barcode returning two rows, and a PLU with two item records returning one row. They should also cover a list longer than 50 characters inserting every entry, and a multi-invoice list with a "0" and blanks clearing New on every listed Radin invoice and nothing else.